The protocol serializers in com.quareno.got.protocol don't agree on what the members of LostPlaceWarCamp and AllianceWarTypeEnum are called. This serializer names them one way (LostPlace_NeutralCamp, Type_Alliance and so on). Sibling serializers use other names (OU, PA, WarTerritoryRule1, awtSoloKingReplace). Only one set can match the enum definitions, so the protocol code cannot build cleanly. Every serializer should use the single agreed naming for these enums. The wire numbers each member reads and writes, and the default-skipping and unknown-value behaviour, must stay exactly as they are.

This serializer handles two enum fields by hand. For camp, the writer skips field 1 entirely when the value equals LostPlace_NeutralCamp. Otherwise it writes a varint through an explicit switch: the eight camp members map to wire numbers 1 through 8. The reader maps 1 through 8 back to the same members. For warType, sixteen members map to wire numbers 0 through 15 in both directions. In both writers and in both readers, anything outside the switch ends in ThrowEnumException rather than writing or producing an arbitrary integer.

The problem is purely naming. The same enums are referenced under incompatible member names across serializers in this namespace. Other serializers use OU/PA/HE…, WarTerritoryRule1…16 and awtSoloKingReplace, while this one uses LostPlace_*Camp and Type_*. They can't all match the enum declarations. The other serializers are moving to LP_HEI_AN_1 through LP_SHEN_PAN_8 for camps and NONE_WAR through BOUNTY_PLUS_SLG for war types, so this file has to follow. The position-to-number pairing stays exactly as it is, so the bytes on the wire are unchanged. Read in order, the pairs are LP_HEI_AN_1 with 1 through LP_SHEN_PAN_8 with 8, and NONE_WAR with 0 through BOUNTY_PLUS_SLG with 15.

One could instead cast the enum to int and drop the switches, or keep the old names as aliases. I don't want either. The comments explain that wire numbers are deliberately spelled out per member rather than taken from the underlying value, and that unknown values must throw. A cast would silently change both properties. Aliases would leave several names in circulation, which is the confusion I'm removing. So I rename the members inside the existing switches and leave their structure alone.

The subtle spot is the camp default check. The skipped value has to stay the member that maps to wire number 1. That is the first camp, which becomes LP_HEI_AN_1. If I compared against a different member, an object whose camp is the old neutral value would start being written explicitly. Worse, a reader finding no field 1 would leave camp at whatever the object was constructed with. That probably differs from the sender's value, so it would silently disagree. The warType writer has no such check in the portion I'm touching, so there it's a plain rename. Several comments still mention the old names, for example "LostPlace_RedCamp goes out as 3" and "Starts at WarTerritoryRule1" in a sibling file. Those probably need updating so they don't point at members that no longer exist.

Beyond this file, the enum declarations themselves must carry the new member names. Every other serializer that touches these enums has to be switched over too. So do LostPlaceMatchLevelEnum and LpOperateMarch, which the sibling files are renaming alongside. Any game code that refers to the old member names will also need a look, because it will stop compiling.

A test should round-trip every member of both enums and assert the exact varint written for each: 1 to 8 for camps, 0 to 15 for war types. It should check that a camp equal to LP_HEI_AN_1 produces no field 1 while every other camp does. It should also confirm that an out-of-range value, such as (LostPlaceWarCamp)42, or an unknown wire number on read, still throws rather than passing through.